In the wipe-size text box handlers, the parsed value is held in a variable called `time`, though it is a wipe size. This misleads anyone reading or maintaining the code. Give the variable a name that says what it holds, with no change in behaviour.

Both `txt_Wipe_Size_KeyUp` and `txt_Wipe_Size_Leave` parse `txt_Wipe_Size.Text` with `double.TryParse` into a local named `time`. They then truncate it to `int item`. KeyUp ignores values below 10 while typing. Leave clamps with `Good_val` against `WIPE_SIZE_MIN` and `WIPE_SIZE_MAX`, sets `trk_Wipe_Size.Value` and goes on to send command 326. Nothing there is a time, so the name probably comes from a copied handler. I'll rename the local to `size` in both handlers. I'm not pulling the parse-and-truncate into a shared helper, because this is a naming cleanup and the surrounding flow should stay exactly as it is. The same cleanup has already been done for the blend gamma locals, now named `Gamma...`, and for the audio volume comment, which now names `AUDIO_VOLUME_MAX` instead of 127.

The rename is local to each method and captures nothing, so there is no risk of shadowing or side effects. Parsing, truncation, the below-10 rule, clamping and the command sent stay the same. It needs no new test. Existing checks on wipe-size input, such as typing "15", leaving the field empty, or entering a value past `WIPE_SIZE_MAX`, should give the same trackbar value and command as now.